The hull file tool misbehaves in three situations. When the tool is re-entered for a different vessel, it keeps using the previous vessel's directory. Leaving the tool without a vessel defined still runs the save and write-back steps, even though nothing was loaded. Creating the shared default source file marks it as new, so it is wrongly left out of syncing on entry. All three should be fixed so files go to the right vessel and sync correctly.

Today `EnterTool` overwrites `_vesselID` from the tool context, but `_vesselDir` stays cached from the previous entry. It is probably resolved lazily, so a vessel change quietly points later file work at the old vessel's folder. I keep the previous ID and clear `_vesselDir` only when the ID differs. That way re-entering with the same vessel keeps the cached directory, and a changed vessel forces it to be resolved again. In `BeforeLeave`, once the base class allows leaving, the code goes straight to checking `Controller.DataSet.HasChanges()` and onward. If the vessel ID is null or empty, the tool was deactivated and loaded nothing, so I return `canLeave` before any save prompt or write-back.

When no source file is found, the code creates one with `MakeNewSourceFile` and always sets `_isSourceFileNew` to true. That fits a per-vessel dummy file that exists only locally. The shared default file is different and should still be synced, so the flag should follow `_useIndividualSourceFile`. Tests should cover three cases: re-entering with a different VesselID resolves a fresh directory, leaving with an empty vessel shows no prompt, and the new-file flag stays false in shared mode.